The ledger balance item editor no longer builds against the current shared libraries. Its item types are still spoken of as plain "account" and "summary", but the type enumeration now calls them account summary and line summary. Its helper for committing pending binding edits also no longer resolves as written. The editor should build again and keep working as before. New items should still start as account-based. Switching type should still clear the right child rows and show the right tab. The circular-reference check on save should still run for summary items.

The editor works on one balance line through `LedgerBalanceItemType.Value`, and uses the type in four places. A new row gets `TypeId` set to the account type by default. When the type lookup changes, the handler switches on the type: an account-type item loses its `LedgerBalanceItemLink` rows, and a summary-type item loses its `LedgerBalanceItemAccount` rows. On save, the circular-dependency check runs only for an existing record whose type is summary. The layout switch turns the display-type and side editors on or off and shows either the accounts tab or the links tab. All four still use the names `Account` and `Summary`.

The enumeration now names those members `AccountSummary` and `LineSummary`. The other parts of this migration show the same kind of rename in many places, with `ReportTypes`, `VoucherState`, `CompletionType` and `PrepaymentKind` all moving to new names or namespaces. So this file fails for a naming reason and not a logic one, and I only need to point each use at the new member. I map account to `AccountSummary` and summary to `LineSummary`, which matches how the code uses them. Account items carry account rows and a side. Summary items sum other lines through links, and only they can form a cycle.

One thing I still need to confirm is that the new members have the same integer values as the old ones. `TypeId` is stored as an `Int32` in the dataset and probably in the database. If `AccountSummary` and `LineSummary` are numbered differently, existing rows would be read as the wrong type. That would change which tab opens, which rows get deleted on a type switch, and whether the circular check runs. I mean to check the enum definition and the lookup data behind `typeIdLookUpEdit` before relying on the rename.

The other break is in the change-detection method. It calls `BindingSourceHelper.EndEditBinding` on the item, account, link and value binding sources before asking `HasChanges()`. The short name probably no longer resolves, or is ambiguous, after the usings were reorganised. I could add a using, but elsewhere in this migration the same problem is solved by writing the full name, for example `Jalsanex.Custom.DateEdit`. A fully qualified `Jalsanex.Custom.BindingSourceHelper` avoids clashing with any other helper of the same name and does not touch the file's using block. The four calls stay in the same order, so values typed but not yet committed still count as changes.

This file has nothing else to adjust. The save path, the change log call and the `CheckCircularReference` fill keep their current behaviour. Other files in the project refer to the same enumerations and need the same treatment, but that is separate work. I also need to check whether anything else in this file, such as designer code or lookup setup, names the old members.

A test should pin down the behaviour through the new names. A freshly created item should have `TypeId` equal to `AccountSummary`, with side 1 and ordinal 0. Switching an item to `AccountSummary` should empty its link rows, and switching to `LineSummary` should empty its account rows. The layout should show the accounts tab with the display-type and side editors enabled for the first, and the links tab with both disabled for the second. Saving an existing `LineSummary` item that points back at itself should hit the circular-reference path, while a new record or an account item should not. Finally, an edit left uncommitted in one of the grids should make the change-detection method return true.